When the final wicket falls lbw, the ball deflected off the pads can keep rolling to the boundary and get scored as runs after the dismissal. The last-wicket lbw should be recorded once, with no runs added, and this should be covered by a regression test.

In the lbw path of GroundController, the code resets the fielders before the camera cuts to the umpire, records stayStartTime and sets fielder10Action to "waitForLbwResult". It does not stop the ball. On ordinary wickets the next delivery probably resets the ground, so the ball rolling on does no harm. On the last wicket nothing follows, so the ball can reach the rope and be scored again. The fix I prefer is to set pauseTheBall = true at that point, so the ball is frozen while the decision plays out. Trying to detect a post-dismissal boundary in the scoring code would patch the symptom instead.

The test starts a match, sets currentMatchWickets to CONTROLLER.totalWickets - 1, fixes the bowling speed and aims at the pads so the ball is plumb lbw. It then plays the shot and runs the engine long enough for the ball to reach the rope if it were still moving. It asserts a score of 0/10 after one ball. In BowlingScoreCard, rowPlayer is now allocated in Start instead of addEventListener, probably so the end-of-innings scorecard does not depend on the listener having been hooked first.